Changing a chart series' color currently recolors every raw vertex, including ones deliberately given color 0, which probably mark gaps or hidden points, so they reappear. Also, min/max queries over the averaged data can index past the end of the array when the requested range exceeds the available or visible samples. Both need fixing.

The color setter converts the new color with ToArgb and writes it into every element of verticiesRaw, then handles verticiesAve. Some raw vertices are probably set to color 0 on purpose, likely as transparent breaks in the line, and the setter wipes that marker out. I'll keep the loop but skip any vertex whose Color is already 0, so only visible points take the new color. I'm leaving verticiesAve alone because it's unclear whether it uses the same convention, and that still needs a look.

The min and max routines loop from r1 to r2 over verticiesAve without checking r2. If a caller passes an end beyond the array, or beyond visualSampleCount while the buffer is only partly filled, they either throw or read stale points. I'll clamp r2 to the smaller of visualSampleCount and pts.Length inside the null check, in both routines, rather than trusting every caller. A test should cover r2 past the array end and past visualSampleCount, and check that zero-colored raw vertices stay zero after a color change.